The wrapper methods on EmptyState (the name getter, OnEnter, and the constructor) are hard to read. Every call that hands `this` to the IL2CPP interop helpers routes it through a double cast: first to object, then to Il2CppObjectBase. This clutters long invocation lines and hides what is actually passed to the native side. The same kind of redundant cast also shows up in at least one other wrapper, for the blackboard argument. The goal is for these call sites to pass the object plainly, with no change in runtime behaviour, so the interop code is easier to review and maintain.

Today each wrapper in EmptyState begins with a null check through IL2CPP.Il2CppObjectBaseToPtrNotNull and then calls il2cpp_runtime_invoke. For get_name and OnEnter, the target method comes from il2cpp_object_get_virtual_method on the object's pointer, so a native override runs. The constructor instead invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. Every one of these places writes the receiver as `(Il2CppObjectBase)(object)this`. That is one cast to object and one cast down to Il2CppObjectBase, repeated up to two times on a single line.

EmptyState derives from FSMState. The fact that these helpers accept `this` at all suggests the chain leads to Il2CppObjectBase, which I should confirm. If it does, the upcast is implicit and both explicit casts do nothing. Routing through object does not change which overload is picked either, because the cast back to Il2CppObjectBase sets the static type before overload resolution. So I can pass `this` on its own and the generated IL should still refer to the same Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull methods. I should check that these helpers have no other overloads, for example one taking object, that a plain `this` could bind to instead. If such overloads exist, the cast is doing real work and must stay.

I could have moved the pointer into a local variable, but that changes the order in which calls are evaluated and the shape of the generated code. I only want to remove noise. The null-check call stays as it is, including its unused result, and so do the null argument arrays and the call to Il2CppException.RaiseExceptionIfNecessary right after each invoke. The constructor keeps its direct, non-virtual invoke. The comments next to these calls describe dispatch and ordering, and all of that still holds.

The same cleanup applies in the dialogue-tree wrapper, where `bb` is cast to Il2CppObjectBase before being passed to Il2CppObjectBaseToPtr. Removing that cast only works if bb's declared type already converts implicitly to Il2CppObjectBase. I need to check that type. If bb is declared as an interface or as object, removing the cast breaks the build, or an overload I don't want gets picked. The nearby comment says the blackboard goes through its wrapper base type, so only wrapper objects can be sent. With the cast removed, that restriction comes from bb's declared type rather than from an explicit cast. The agent argument is already passed without a cast.

There should be no behaviour change to test, so the main check is that the project compiles. After that, a test should construct an EmptyState, read its name, and call OnEnter. It should confirm the native calls still resolve, and that a native exception still comes out through RaiseExceptionIfNecessary. Comparing the generated IL for these methods before and after would show that the same helper overloads are called.